When a new company is added, some of its default design fields for invoices, delivery notes and order slips are stored under a company code with a stray tab in front of it. The design form and printouts look fields up by the plain company code, so those fields go missing. Every design field should be stored under the exact company code, so each new company gets complete FATURA, IRSALIYE and SIPARIS FISI designs.

Form1's company-creation script seeds TBLDZYNTXT with a long run of INSERTs. Most of them write @Sirket_Kodu as is, but several, such as 'Cari Adı', 'Adres' and 'Birim Fiyatı' for FATURA, write CHAR(9)+@Sirket_Kodu. Those rows get a leading tab and never match a lookup like Sirket_Kodu='02', so the design form and the printouts probably show those fields as missing. Trimming on read would hide the problem but leave bad data behind. The fix belongs in the seed script: every such INSERT should use plain @Sirket_Kodu. I'll search all three design types for CHAR(9)+, not just the FATURA lines.

The current test only checks that the count of FATURA rows for '02' is above zero, and that passes even with the broken rows. I'll make it pin down the exact per-type counts under the company code: 44 for FATURA, 44 for IRSALIYE and 45 for SIPARIS FISI. That way any row that goes missing or is mis-keyed fails the test.